Scripts that play sounds or switch the background music currently reach the audio controller through the generic singleton base type, so every button handler spells out MonoSingleton<AudioController>.Instance. This is noisy, hides which class actually owns the audio, and ties every caller to that base class, which makes it harder to change how the controller provides its single instance. Callers should instead reach the controller through AudioController itself. Button sounds, music on/off and startup audio setup must behave exactly as they do now, in the level-choose screen, the home screen and the audio setup script.

In the level-choose canvas, nearly every input handler first calls AndroidTool.single.Ad2Func() and then plays the button effect with MonoSingleton<AudioController>.Instance.PlayEffect(EnumResources.Auido_Effect.button, true, 1f). The same accessor appears in LevelChange, UIChange, OnLevel_1BtnClick, both mouse-choose arrows and OnMouseChoosed. The music toggle also uses it to call StopBGMusic when music goes off and PlayBGMusic when it comes back on, and it writes the "music" PlayerPrefs key along the way. None of that logic needs to change. Only the way the controller instance is reached changes.

The problem is that the call sites name the generic base rather than the class they actually mean. That makes every sound call long, and it also means each caller has to know how the controller's singleton is built. If AudioController changes how it exposes its instance, all of these lines break together. Going through AudioController.Instance points at the real owner and leaves the singleton mechanism as a detail inside that class. If AudioController still derives from MonoSingleton<AudioController>, C# already resolves AudioController.Instance to the inherited static, so the two forms refer to the same property. If the controller is getting its own accessor, I still need to confirm in the controller itself that it returns the same object and creates it lazily in the same way.

I thought about caching the controller in a field of the canvas in Start, or wrapping the button sound in a small local helper. Either would reduce repetition in this file, but neither fixes the other scripts, and a cached field could go stale if the controller object is destroyed and recreated between scenes. A plain rename at each call site is the smallest change that gives the whole project one consistent way to reach audio. It also keeps every call's arguments exactly as they are: the three-argument PlayEffect here, and the single-argument form used on the home screen.

This has to be done everywhere, not only in this canvas. HomeCanvaS plays the button effect right after starting the async load of "LevelChoose". AudioManagerment reads the "music" and "sound" prefs at startup. When music is 1 it plays the backmusic clip. When music is 0 it plays and then immediately stops the clip, so that a later PlayBGMusic() has a clip assigned. It also calls PlaySound or StopSound depending on the sound pref. I want to keep that play-then-stop order intact. After editing, I'll search the project for any remaining MonoSingleton<AudioController> references so that no mixed usage is left behind.

The edge cases are about timing rather than logic. The home button fires its sound while a scene load is in flight, and the music toggle can run before anything else has touched the controller. In both cases the accessor has to give the same persistent instance the old one did, and not a second controller that would play BG music twice or lose the assigned clip. That is the main thing I have to check in AudioController.

For tests, the useful checks are behavioural. Each button handler here should still trigger the same button effects as now, including the second one OnLevel_1BtnClick gets by calling UIChange. Toggling music off should stop the background track and show MusicOffImage, and toggling it on should resume it and show MusicOnImage. Startup with music set to 0 should leave the clip loaded but silent, so that turning music on later actually plays it. A check that the accessor returns the same instance across a scene change would also pin down the no-duplicate behaviour.